When a conversion's estimated time left is a day or more, the ETA display is wrong: the whole days are dropped, so a 26-hour estimate shows as "2:00:00". Long ETAs should show the full hour count, such as "26:00:00", so users are not misled.

FormatEta switches to a format with hours once eta.TotalHours reaches 1. The custom "h" specifier only formats the TimeSpan's Hours component, which runs from 0 to 23. The Days component is never printed, so anything of 24 hours or more loses its whole days. I keep the same threshold and the "m\:ss" branch. Above the threshold, I write (int)eta.TotalHours as the hour figure and follow it with the minutes and seconds from "\:mm\:ss". I choose this over a "d." prefix because "26:00:00" is easier to read for a countdown than a days-dot form. The cast truncates, which is right because minutes and seconds still come from the components.

The same loss of days happens elsewhere. DurationText and the trim FormatTime use "hh" and only switch to a day form at 100 hours, so that threshold moves to 24. ParseOptionalTime also needs a colon check, because TimeSpan.TryParse reads a plain "90" as days rather than seconds. Tests should pin 65 min 3 s giving "1:05:03", exactly one hour giving "1:00:00", 26 h giving "26:00:00", and 4 min 7 s giving "4:07".